The boss test for B9 accepts any boss whose state history has at least two entries before it dies through BossDeathState. It never checks that the boss ran its own behaviour. A Dragon that only idled and hit back would still pass. The test should show that each of the five bosses, on days 5, 10, 15, 20 and 25, enters a state belonging to its kind. The day-30 repeat case should go, since it only repeats the day-5 check.

The theory currently takes a boss kind and a day. It advances to that day, finds the boss, and steps the game while it collects the types of boss.activeState. It then asserts only that at least two state types were seen, kills the boss with OnSpellHit at ten times its total health, and expects BossDeathState. That count is weak. Any two generic states satisfy it, so a boss wired to the wrong state machine, or one that never starts its signature behaviour, goes unnoticed. I plan to pass in a third parameter, the Type of one state each boss should reach: BossHitBackState for the Caveman, DragonChannelingState, AncientAttackState, GatekeeperMovementState and LuciferAttackState. After the count check I will assert that this type is among the collected states. I will keep the count check, because its message prints the whole sequence, which helps when something fails.

I am dropping the Caveman-on-day-30 row. It would need the same expected state as day 5 and adds little beyond what the day-5 row already checks. The header comment should stop claiming the cycle repeats "then again". One risk is that a state may only appear after enough simulated time, so the stepping loop's bound has to be long enough for each boss to reach its named state. If one fails, I should look at the loop bound before changing the expected type.